The video prompt dialog builds its reward carousel by instantiating prefab items and then casting each clone with an "as" conversion to its component type. These casts are redundant noise. If a field's type ever drifts, they can also silently produce null instead of failing at compile time. The cloning should rely on typed references so the compiler checks it, with the dialog's behaviour unchanged.

Right now each carousel helper, AddRewardToCarousel, AddCurrencyToCarousel, AddChestToCarousel and the key-recharge boost branch, calls Instantiate on a serialized prefab reference and follows it with "as ResourceSymbol", "as ResourceBoostSymbol" or "as ChestAmountIcon". The casts are only needed if Instantiate hands back a base Object, which happens when the fields ResourceItem, ResourceBoostItem and chestItem are declared with a loose type. An "as" cast that fails yields null, and the next call, Set or Setup, would then throw a NullReferenceException far from the actual cause.

My plan is to make sure those fields are declared with their concrete component types. That lets the generic Instantiate overload return the right type, so I can drop the casts. I want the compiler to enforce correctness rather than keep an explicit hard cast, which would still only fail at runtime. I still need to check the field declarations and confirm that the prefabs assigned in the inspector carry those components, since retyping a field can clear mismatched references. To confirm behaviour stays identical, a test should open the dialog with currency, chest and recharge-bonus rewards and check that each item appears active and populated.